Piles that are not helical have no routine of their own that sets up their sections before analysis, so they cannot be prepared the way stone columns already are. A non-helical pile should get its section list from its layer sections. When the analysis is nonlinear it should use the existing nonlinear non-helical section setup. Otherwise it should get one elastic section per layer section. These sections must use the same length and modulus units that StoneColumnProperties uses, so that results stay consistent across pile types.

StoneColumnProperties already prepares a pile for analysis. It starts by setting _topDepth from pile.CoordZ and then fills in section data. Non-helical piles need the same kind of preparation. I want one public entry point that takes the PileModel, records _topDepth and _layerSections from pile.Sections, and then branches on PrimaryResults.NonLinearPile. In the nonlinear case the existing nonlinearpilesNH routine already builds the sections, so I call it rather than duplicate it.

In the linear case I loop over the layer sections and add one elastic section for each. I put the per-section work in its own method, addLsec, which takes the layer index counted from 1. That keeps the unit handling in one place and lets it be called for a single layer if needed. Each layer's NonHelicalIndex picks an entry in CountryLookup.NonHelicalSections, and getElasticSection builds the section from it using length, area-type and cubic length factors taken from GeneralInfo.x. The modulus unit depends on GeneralInfo.UnitSystem. For three unit systems it is a constant divided by a power of x; for all others it is GeneralInfo.s. I follow the unit pattern StoneColumnProperties relies on instead of inventing a new one.

Things still to check: whether _sections needs clearing before it is filled, what happens when pile.Sections is empty, and that every NonHelicalIndex is valid for NonHelicalSections. The getresultsLORNETIA callers will pass ModMain.OpenSeesDIR, and that path probably reaches this routine. A test should pin down that a linear non-helical pile gets exactly one elastic section per layer section, in order, with the same unit factors as a stone column, and that a nonlinear pile goes through nonlinearpilesNH.